An AnySurfer collision mission should count a hit on any AnySurfer obstacle unless it names a particular surfer. Missions are now set up in code without picking an enemy surfer, so the "any surfer" case has to be the one a mission gets when nothing is chosen.

When an invincible collision hits an obstacle, `CollisionDetector` checks `indexMission._enemySurfName` against the `_surferName` on the obstacle's `ObstacleController`. Today the wildcard is `SurfMission.SurferName.All`, and everything else must match exactly. The code-built mission list includes "HitAnySurfer2 InvincibleCollisionsCount 2 AnySurfer", which sets only the obstacle and never touches `_enemySurfName`. So the field probably keeps its default enum value. Unless that default is the wildcard, such a mission only counts hits on one particular surfer.

I could make the builder set `All` explicitly. Instead I am reworking the enum as `SurfMission.SurferType` with a `None` member and treating `None` as "any surfer", so an unset field means any surfer. This only works if `None` is the default, meaning value 0. Since `_surferName` is compared directly, `ObstacleController` has to use the same enum type, and every other use of `SurferName` needs a look. A test should check that a mission with no enemy surfer set counts hits from every surfer, and that a named surfer counts only its own hits.